In the card page layout routine, the local variables for the page height and the card height are spelled "Heigth". The misspelling makes the code harder to search and read, and it invites new mistakes when someone adds code that uses the correct spelling. The names should be spelled "Height", and the PDF output should not change.

CreatePageCard sets pageWidth to 210 and pageHeigth to 297. It then works out cardWidth and cardHeigth by taking off 2 mm per card from the page size and doing an integer division by quantidadeHorizontal and quantidadeVertical. Later it uses cardHeigth as the Height of each card image. The only issue is the spelling of two local identifiers. The values and the behaviour are correct. Both names are locals inside this method, so renaming them cannot affect any other file or caller. I only need to update the declarations and every reference in the method: the cardHeigth calculation, which reads pageHeigth, and the Height assignment on card_Image.

I'm doing a plain rename rather than rewriting the sizing logic, because nothing else here is wrong and mixing in other changes would make the fix harder to review. Once it's done I'll search the rest of the method for any leftover "Heigth" so the build doesn't break on an undeclared name. No new test is needed beyond checking that it compiles and that a generated card PDF has the same card dimensions as before.